In the weight controller's add, get-by-ID and update actions, each service result goes into a variable named `item` and is then copied straight into `money` before use. This redundant aliasing makes the handlers harder to read. Tidy it up so each result is held once, with no change in behaviour.

In `AddRememberWeight`, `GetRememberWeightByID` and `UpdateWeight`, the controller awaits the `_rememberWeight` call, stores the `RememberWeightResponse` in `item`, and then copies it into `money`. After that only `money` is used. It drives the `Success` check and the `UnprocessableEntity(money)` return, and probably the success path further down. The extra variable adds nothing because both names point at the same object. The clean fix is to await straight into `money`. That way none of the code that follows needs renaming. Renaming `money` to something clearer would be nicer, but it would touch more lines in each action, so I'm keeping the change small.

Behaviour must stay the same. The same service calls run, the same `Success` branch runs, and the same response object goes back. I still need to check that no later line in these actions uses `item`. A test should confirm that each action still returns 422 with the service response when `Success` is false, and passes the response through when it is true.